Custom commands sent between meeting members arrive damaged. A command such as "SUBJECT_CHANGE 会議 資料" reaches the other side as its first word only, and text with Japanese characters can be cut short even when it has no spaces. The receiving side should get exactly the text that was sent. The connection code also fails quietly. When adding a member or sharing the member list fails, nothing is reported, a failed member stays on the call list, and one failed send stops the list from reaching the rest. The discovery broadcast also leaks its buffer on every connect.

I start with the receive path for user commands. In both branches that handle USER_COMMAND and USER_NoWaitCOMMAND, the incoming datagram is split on spaces. The handler then gets only split[7] in one branch and split[6] in the other. Any payload with a space is therefore cut down to its first word. The sender puts the whole command after the keyword, so the receiver should pass on everything from that index to the end. I will join the tail of split back together with single spaces. The split probably keeps empty entries, so runs of spaces should survive the join, but I need to check how split is built. A command with no payload at all used to fail with an index error. With the join it yields an empty string.

The second cause of damage is in the send path. ds.Length is set to ds.Data.Length + 1, which counts UTF-16 characters. Data is marshalled into the WM_COPYDATA buffer as ANSI, where each Japanese character under the default code page takes two bytes. Length therefore comes out too short, and the receiver cuts off the tail of any multibyte command. I will compute the length with Encoding.Default.GetByteCount plus one for the terminator, which matches how the string is marshalled. The file already uses StringBuilder, so System.Text is probably already imported. I will also reword the comment on that line so it talks about bytes, not characters.

Both Connect and SkypeConnect fill a buffer lpbuf for the discovery broadcast, probably with Marshal.AllocHGlobal, and never free it. SendMessage does not return until the broadcast has been handled, so I can free the buffer straight after the call and before the iReturn check. That way it is freed on both the success and the throw path.

In the method that adds members, a member is added to m_call_number before the CONNECT command goes out. If the send fails, the member stays on the list, and the empty catch then hides the failure. I will remove the member from m_call_number before throwing. The catch will store the message in m_last_error and raise event_Error when a handler is attached, so callers learn what happened.

SendConnectList has the same empty catch. It also throws on the first failed send, which stops the list from reaching every member after that one. Its message says the file-transfer start command failed, which is wrong here. I considered keeping the throw-on-first-failure and only reporting it. But one unreachable member should not keep the list from the others. So I will record failure in a flag, keep looping, and throw once after the loop with a message about the connection list. The same catch handling applies as above. The return on fewer than two members stays as it is.

The test should send a command that has both spaces and Japanese text through SkypeSendCustomCommand and assert that the receiver gets the exact string. That single case covers the length fix and the join fix together. The existing assertions, such as the earlier DRAW_PEN,1 check, must still pass. The test should also assert that the send returns true and report GetLastError on failure, so a problem on the sending side is easy to spot.